Selecting model-space objects through a picked paper-space viewport sometimes grabs the wrong objects or misses the right ones. This happens when another viewport, or paper space, is active at the time. The selection should always reflect the viewport the user picked.

Right now I swap the polygon corners and then call acedTrans with code 5003 set to 3 and 2. That asks for a translation from paper space display coordinates to the display coordinates of the current viewport. Only after the translation, the scaling and the displacement vector do I call ed.SwitchToModelSpace and set CVPORT to vpnum. So the translation runs against whatever viewport happens to be current, probably the last active one or paper space, and not the one the user picked. The crossing polygon passed to SelectCrossingPolygon is then wrong whenever the views differ.

The fix is to move SwitchToModelSpace and the CVPORT assignment before the acedTrans call, so the translation and the selection both see the same viewport. I won't try to translate through some other viewport-specific path, because the code depends on "current viewport" semantics. Two other routines use the same translate-then-select pattern and need the same reordering. A test should use two viewports with different views, with the non-picked one active, and check that the selection matches the picked viewport.